The coin store page compares boolean expressions against `true` in several places. This happens in the check on whether the billing library is initialised and in each of the price labels that fall back to "N/A" when no localized price is available. These redundant comparisons add noise and don't match how the rest of the codebase is being tidied, where names and expressions are being made clearer. I'd like these conditions written in the plain idiomatic form. The store must behave exactly as it does now: same registration of purchase events, same price text, same "Active" override for the coin doubler.

Right now `CoinStorePage` guards its billing setup with `if (Unibiller.Initialised == true)`. Each purchasable item's price label is built with a ternary on `string.IsNullOrEmpty(...localizedPriceString) == true`, which picks "N/A" when the string is empty and the localized price otherwise. The same pattern shows up for `purchaseItem1`, `purchaseItem2`, `purchaseItem3` and for the `priceString` of the `coindoubler`. In the coin doubler case the value is then replaced with "Active" when the `CoinDoubler` PlayerPrefs entry equals 1. None of this is a functional bug. The `== true` is simply redundant, because both `Initialised` and `IsNullOrEmpty` already yield a bool.

The need is readability and consistency. Other pages are getting similar small cleanups at the same time, such as renaming the horizon sprite fields in the game page and the dialog's full-screen button in the store page. This file should read the same way. Comparing a bool to `true` invites a reader to wonder whether the operand might be nullable or something odd. That doubt isn't warranted here.

I'll just drop the `== true` in each place and leave the ternaries as they are. I considered pulling the repeated "N/A"-or-price logic into a shared helper, since the pattern appears four times. That would be a larger refactor and would touch the structure of the button construction. This task is only about expression style, so I'm keeping the edit minimal and mechanical. I'm also not touching the label positions, scales, or the event subscriptions to `onPurchaseComplete` and friends.

The one edge case worth thinking about is whether `Unibiller.Initialised` could be a nullable bool. If it were, removing `== true` would stop compiling rather than silently change behaviour, so the compiler would catch it. `string.IsNullOrEmpty` is a plain `bool` method, so the price ternaries are strictly equivalent. Null and empty localized prices still produce "N/A", and the coin doubler's "Active" override still runs afterwards on `priceString`.

There's no behaviour change to test in the usual sense. A quick check should confirm that the project compiles and that the coin store page still shows prices or "N/A" for the three coin packs. It should also confirm the coin doubler reads "Active" when the player owns it. If there were any automated coverage of this page, it should pin down the "N/A" fallback for an empty `localizedPriceString` and the case where the billing library isn't initialised, where the store buttons and event hookups don't appear.